The rotation-detection settings in RotationPipeline are hard to work with because the names do not say what they do. A word-length minimum is called a "rotation mode". Word-count and match-count limits are called page width, max width and page count. The three regex sets are labelled cleanup, flip and rotate, but the code uses them to rank words. Anyone tuning detection or reading the verbose log has to trace every use to learn what a value means. Each setting should carry a name that matches its role, with no change in behaviour or default values.

Today the static constructor of RotationPipeline sets a group of fields whose names have nothing to do with how they are read. ocrWithGarbageCacheTrigger (default 4), reached through GetRotationMode, is the word length below which a word counts as a failure and skips the pattern checks. confidence0_threshold (default 3), through GetPageWidth, is the minimum word count in ComputeRotationAngle and in ShouldAcceptSkew. MissingWordsCountThreshold (default 3), through GetMaxWidth, is compared with the number of 0-pattern matches. FlipConf0CountThreshold (default 20), through GetPageCount, is the word minimum for the second acceptance test. MAX_Confidence0Threshold (50.0), set by SetScoreLimit, is the found-word percentage cut-off. confidence0Multiplier, missingWords_percent and missingWordWeightForIDR270MWC already have accessors named GetMinConfidence, GetUpperThreshold and GetLowerThreshold, but the fields behind them do not match those names.

The three regex arrays are the clearest case. rgx_cuneiform, rgx_tesseract and rgx_tesseractVer3 are returned by GetCleanupPatterns, GetFlipPatterns and GetRotatePatterns. The word loop tries them in order, and the first match increments detectConfidence0, detectConfidence90 or detectConfidence180. So they act as a good, an OK and a bad tier, and the names should say that: goodPatterns, okPatterns and badPatterns, with matching Get and Set pairs. The scalars become minWordLength, minWordCount, minMatchCount, minWordCountForRatio and wordMatchThreshold. minConfidence, upperThreshold and lowerThreshold follow the getters that already exist. I rename each accessor and its backing field together. I could rename only the accessors, or add new accessors beside the old ones, but both would leave two vocabularies in the file. The setters are internal, so a full rename stays within the assembly.

Nothing about behaviour may move. The defaults stay at 4, 2.0, 10.0, 1.2, 3, 3, 20 and 50.0. The pattern sets keep their order and their entries, since reordering changes which counter a word lands in. The comparisons stay as they are: strict "<" for the upper-threshold share and the word-length check, ">" for the ratio in the first acceptance test, ">=" in the return-0 check, and ">" against the lower threshold or "<" against the match count for return 3. ShouldAcceptSkew reads the field directly rather than through the getter. Its log call also passes the field, so both places need the new name. The verbose dump of the three pattern sets uses locals named array, array2 and array3. I rename those to good, ok and bad so the log loop reads like the matching loop. GetAttemptCount is public and keeps its name.

The comments have to follow, or they will describe code that no longer exists. The notes on ComputeRotationAngle's acceptance tests name the old accessors, and the ShouldAcceptSkew summary and the SetScoreLimit comment name the old fields. The comment on the word-length check says a word's "number". It really means its length. In the TextHelpers helper, the GetLength comment says the length is compared with the "rotation mode". That should now say minimum word length.

Other code in the assembly probably calls SetScoreLimit, SetRotationMode, SetPageWidth and the rest to load configuration. Every caller still needs a look, because a missed one will simply fail to compile. Reflection or config binding keyed by these member names would fail quietly, so I should search for string uses too. The counter names detectConfidence0/90/180 and GetMinConfidence are also unclear, but they are outside this rename and I leave them.

Tests should pin behaviour and not names. Each getter should return its default after type initialisation, and each setter should round-trip. ShouldAcceptSkew should return true with fewer than 3 words. With more words it should return true only when the found-word percentage is below 50.0. ComputeRotationAngle should return 0 for 40 words at a ratio of 4.0 under the defaults. A word that matches both a good and an OK pattern should be counted as good.